Rune tuning values are hard-coded as magic numbers throughout the BaseRune code: the default freeze time and the casting vignette intensity. Balancing or adjusting the feel means hunting for literals. These values should live in one shared, named place so designers can tweak them consistently.

BaseRune sets a default freezeTimeAmount of 4f. It passes 0.5f as the vignette intensity in two places: fading out from 0.5f when cooldown starts, and fading in from 0 to 0.5f when the cast begins. Those two 0.5f literals have to stay equal or the fade will jump. Nothing ties them together today, so that is the clearest reason to give them a single name in the shared Constants class. The same treatment is going into the rune subclasses and spell scripts, which hold cooldowns, freeze times, damage, distance and shake parameters. A per-file private const would be shorter, but it would scatter tuning again.

The values must not change. The new constants should equal 4 and 0.5 so behaviour stays identical. Subclasses still override freezeTimeAmount in their own setup, so the base default only matters when a rune doesn't override it. A test, or a quick play check, should confirm that the freeze duration and the vignette fade in and out are unchanged.